During device reassignment, the "application" segment is not rewritten when filtering out a user's AppX packages leaves no applications and there are no managed apps. The stale list, still containing those AppX apps, stays in the device state. The filtered result should always be saved when anything was removed.

Right now I read the user's "apps" and "managed_apps" from the "application" segment of deviceState. I drop every application whose BundleIdentifier matches one of the user's AppX packages, unless it is also listed in managed apps. Then I rewrite the segment only if userApplications or managedApps is non-empty. If every app was an AppX package and there are no managed apps, the filtered list is empty, so the condition fails and the segment is never replaced. The old data, with the packages we meant to strip, survives the reassignment.

I'll record userApplications.Count before filtering and also rewrite the segment when the count changes. I prefer this to dropping the condition entirely, because a device that never had any application data still gets no new "application" segment written for it. A test should cover a device whose only apps are AppX packages with no managed apps, and check that the segment ends up with an empty app list.